In the flash config item class, the private field behind the public `Mode` property is called `type`, while the property and its enum, `FlashConfigDataMode`, both speak of a mode. The class also has a `ValueType` property that returns a `System.Type`, so a field named `type` is easy to misread as holding a CLR type instead of the data mode. Reading `GetRealData` and the value setter is harder than it needs to be. The field's name should match the property it backs. Behaviour and the public API must not change.

The class stores its data mode in a private field named `type`, of type `FlashConfigDataMode`. The public `Mode` property simply gets and sets it. The constructor sets it to `FlashConfigDataMode.Integer` by default. `GetRealData` branches on it for String and Integer. The setter branches on it for String, Array, Integer and Float. There is also a `ValueType` property of type `Type`. So in this file the word "type" stands for two unrelated ideas, and every `type == FlashConfigDataMode.X` check looks like it might be about reflection.

The fix is a plain rename of the field to `mode`, so that the field, the `Mode` property and the enum all use the same word. Two other routes come to mind. Turning `Mode` into an auto-property would also work, but it changes the shape of the class more than needed. Renaming the property instead of the field would break callers. A field rename stays inside the class, because the field is private.

Every use of the field must move with it. That means the declaration, the two comparisons in `GetRealData`, the four in the setter, the getter and setter of `Mode`, and the `this.type` assignment in the constructor. `mode` does not clash with any other member or local I can see here. In C#, `mode` and `Mode` differ by case, so the field and property can live side by side. I also need to check that `ValueType` does not read the old field under that name. If it does, it must be renamed too, or the build breaks, which at least makes a miss visible.

Nothing outside the class should need to change. Still, it is worth a quick search for reflection or serialization that looks up private fields by the name "type"; I'd expect none. For tests, behaviour must stay exactly as it is. A new item should report `Mode` as Integer. Setting `Mode` to String should make the value read back with a leading "@". Integer and Float values should round-trip as they do now.